Users can add their own MSI packages to the feature tree in the WiX bootstrapper UI. When they select such packages and run an install, modify or repair, nothing installs them after the Burn apply phase finishes. Their state never moves to installed, and the log says nothing about them. After a successful install, modify or repair, any user-added packages should be installed with their command-line parameters, with elevation. Each package's outcome should be written to the bootstrapper log and shown in the UI. If the process fails, the package states should fall back to what the user requested.

Right now the apply-complete handler records the result status and the restart flag, then clears IsApplying. It then goes to the UI thread to call EndSetup, with Error or Applied depending on Failed(e.Status), and may shut down the dispatcher. The flattened feature list already marks user-added entries with IsThisAddedPackage and holds AddedPackageSourcePath and CommandLineParameters. Nothing uses those after Burn is done, so the packages the user picked are dropped.

Burn can't chain these packages because they aren't in the bundle manifest. That's why a separate helper, UsersAddedPackageInstaller.exe, exists next to the BA assembly. It takes a config file listing packages and writes a results XML that the Results/ResultsPackage types deserialize. The simplest fix is to run that helper from the apply-complete handler before EndSetup. I only run it when the apply did not fail, when the planned action is Install, Modify or Repair (uninstall should not install anything), and when at least one added package exists.

To build the config I use an XElement, not a serializer type. Its shape is small: a Packages root with MsiPackage children that carry SourcePath and Parameters attributes. Reading results needs the shared Results type, so I use XmlSerializer there. I put both files in the folder of _model.LogFilePath so they sit beside the bundle log. If that folder is empty I fall back to the temp path. The helper is launched with UseShellExecute and the "runas" verb so it asks for elevation. The BA itself may not be elevated at this point, and MSI installs need admin rights. Because of UseShellExecute, I can't redirect output, so the results file is the only channel back. I wait synchronously. This handler runs on the engine's thread rather than the UI thread, so blocking there is acceptable, and every change to FeatureViewModel goes through OnUiThread.

Now the edge cases. If the user declines the UAC prompt, Process.Start throws. If the helper crashes or writes nothing, the StreamReader or the deserializer throws. One catch covers all of these. It logs the error through Engine.Log and resets each added package's InstallState to its RequestedState, so the UI doesn't show stale values. Installed.Package may be null when the helper reports no packages, so I treat that as an empty list. I match results to features by source path, ignoring case, because Windows paths differ in casing. A result with no matching feature is logged and otherwise ignored. Success means InstallStatus equals "0"; anything else falls back to RequestedState.

Paths with spaces could break the arguments, so I quote each /cfg= and /log= argument as a whole. I also log the full command line and the status, remarks and log location for each package, so support can trace failures from the bundle log alone.

The project needs a reference to the UsersAddedPackageInstaller assembly for the Results types, and it should probably be checked that the exe gets copied beside the BA on layout. A test should confirm several things: no helper runs on uninstall or after a failed apply; the config XML has one MsiPackage per added feature with the correct attributes; a results file with status "0" sets Installed and a non-zero status restores RequestedState; and a missing results file is handled by the catch and not passed up to the engine.